Buying a utility pack such as "Revive3" or "Boost3" gives the player only a single item, and that item is counted apart from the ordinary "Revive" stock. Buying a pack should add its full count, three revives for "Revive3", to the same pool the player spends from. Every utility entry that shares that pool should then show the updated total in the shop and the title screen.

Right now every utility entry keeps its quantity under its own id. AddUtility adds one to data under the id and then refreshes only that item, and UseUtility takes one away the same way. Loading does the same, reading the quantity for each item by its id. So a purchase of "Revive3" puts one into a "Revive3" bucket, and the revives that gameplay spends never go up. The fix is for a pack to point at the kind it holds and say how many of it, with quantity stored per kind. UtilityItem gets utilityType, which falls back to the id when it is unset, and amount, which defaults to 1. Single items therefore keep working without their data being touched.

Loading, adding and using should all key on utilityType. Adding applies item.amount, and using still takes away one. Several catalogue entries share one kind, so after each change I refresh the quantity on every item in UtilitiesList with that utilityType, not only the one looked up. I put this in a single helper so add and use cannot drift apart. The tests should pin down that a fresh grant shows 3 on "Revive" and on "Boost3". The shop should show "Bites purchased! 3", and then 4 after buying a single Revive, and the 4 should still be there after a reload.